The localStorage object reports itself as a math object. When it rebuilds its items from stored entries, it writes keys and string values in single quotes without escaping. A quote or backslash inside a key or value breaks the reparse. Stored data should round-trip as valid JSON.

Right now the SilBuiltInLocalStorageObject constructor sets _objectType to TokenType.type_math_object, which looks like a copy-paste slip. Anything that checks the object's type will see a math object. I want it to be TokenType.type_localStorage. When the items are rebuilt, string and date morphs are wrapped as '{0}' and so are keys. The text is put together in a StringBuilder and handed to _items.ParseStatic. A value containing an apostrophe, a double quote or a backslash therefore produces text that either fails to parse or parses into the wrong thing.

SilBuiltInObject now has a public static Quote that double-quotes text and escapes backslashes and quotes. I'll call that for both keys and string values, rather than write a second local escaper that could drift from Stringify's behaviour. Numbers and other non-string morphs keep going through the existing else branch. A test should store values containing quotes and backslashes, plus keys with quotes. It should check that they come back unchanged after the rebuild, and that the object's type reports as localStorage.